The options dialog's partial class is named OptionsForm, unlike the Form-prefixed names used elsewhere. Its error handlers call a logging method on the main form that is being consolidated. The dialog should follow the naming convention and log errors through the main form's standard error-logging entry point.

In this partial, the exception handler for the template path selection calls FormMain.LOG_Write, then shows a critical message box. The other partials of the same class call differently named loggers, such as Log and LogAdd, and the progress form's partials call jk. This inconsistency is the need here. The main form's logging is converging on one method, WriteErrorLog. At the same time, the classes are being renamed to a Form-prefixed scheme, so OptionsForm becomes FormOptions.

Every Partial Public Class declaration must carry the same name, or the partials stop belonging to one class. So I'm renaming the declaration in each options partial together. The designer file and any references to OptionsForm, for example an entry under AppServices.Forms, probably need updating too, and I still need to check them. The message box and its arguments stay as they are. A build is the main check: no remaining reference to LOG_Write or OptionsForm, and the options dialog still opens and logs an error on failure.